In TextHelp, writing text "from the start" does not replace the file. If WriterText is called with isEnd false, or WriteLog is called, and the new content is shorter than what the file already holds, the leftover tail of the old content stays after the new text. The result is corrupted output and log files. Both WriterText overloads with isEnd false, and WriteLog, should leave the file holding exactly the new content. Appending with isEnd true should keep working as it does today.

Both WriterText overloads and WriteLog open the file with FileMode.OpenOrCreate. That mode keeps the existing bytes. With isEnd true the overloads take the append path, so nothing goes wrong there. With isEnd false, writing starts at offset zero and only overwrites as many bytes as are written. A shorter second write leaves the rest of the earlier, longer text in place. The code comments even say so. WriteLog has the same problem with log.txt, which it puts in the current directory.

I'll pick the mode by the flag: OpenOrCreate when isEnd is true, Create when it is false. WriteLog always uses Create. Create truncates an existing file and makes one if none exists, so the isEnd false path and WriteLog still work on a missing file. I'd rather not add a manual SetLength(0) after opening. That adds a step that is easy to forget, and choosing the mode states the intent directly. The append branch is left as it is. The comments that describe the leftover-tail behaviour need rewriting. A test should write a long text, then a short one with isEnd false, and check that the file contains only the short text. It should do the same for the list overload, where each line presumably ends with a newline, and for WriteLog by reading log.txt from the current directory. Temp file names should be unique so test runs don't collide.